In the Coin class, the field that holds the CircleCollider2D is named `cols`. That short plural name suggests a collection and hides what the field holds. It should get a clear singular name that says it is the coin's one circle collider, so the class reads plainly to maintainers. Behaviour stays exactly the same.

Coin caches its SpriteRenderer and CircleCollider2D in Awake using GetComponent. OnEnabled switches both on, and OnDisabled switches both off. The sprite field is already named spriteRenderer, after its type, but the collider field is `cols`. That is abbreviated and plural, although it holds a single component. I'll rename it to circleCollider to match the spriteRenderer convention. I won't use `collider`, because it can clash with the old inherited Component.collider property and trigger a hiding warning.

The field is private, so only its declaration and its three uses inside this class change: the assignment in Awake and the toggles in OnEnabled and OnDisabled. No other file should reference it, though I'll search to be sure. Nothing serializes it either, since it is not marked with SerializeField and is filled at runtime. This is a pure rename, so no new test is needed.